In the admin masters, deleting a Bank or a SKU never checks whether anything still uses it. A bank that a vendor's bank details point to can be deleted, and so can a SKU that a purchase order line refers to. This leaves vendors and orders pointing at records that no longer exist. Both deletes should be refused with the usual "can't delete this record" message while the record is in use, and still succeed when it is not, the same way Uom, brand, category, state, warehouse and country deletes already behave.

Right now the Bank delete action loads `context.Banks.Where(d => d.Id == id)` and calls `BankDelete(id)` when that list is not empty. That only confirms the bank itself exists. It is not a usage check, so any existing bank is deleted even if a vendor still points to it. The SKU delete has the same flaw. It looks up `context.SKUs` by `Id` and calls `SKUDelete(id)` whenever the SKU is found. Both guards seem to have been copied from a pattern that was supposed to look in a dependent table, but they query the record's own table instead.

The fix is to point each guard at the table that actually references the record and to flip the condition. For banks, the dependent rows are `VendorBanks` with a matching `BankId`, so the bank can be deleted only when that list is empty. For SKUs, the dependent rows are purchase orders, so I query `PurOrds` where `SKUNo == id` and delete only when nothing comes back. In both cases the existing `else` path should then show the refusal message. This follows the shape the other master deletes already use, rather than adding a new mechanism such as catching foreign-key errors from the database. The current code is built around an explicit check before the delete, and the tests look for that exact refusal text.

There is one thing I still need to confirm. `PurOrd.SKUNo` must hold the same value the SKU delete action receives as `id`. If the order stores the SKU number while the action gets a numeric key, the check would never match and deletion would go through again. I need to look at how the purchase order form fills `SKUNo` and what value the SKU grid's delete link passes. The bank side is more direct, since `VendorBank.BankId` is clearly the foreign key. A SKU that no order references, or a bank that no vendor uses, must still delete normally.

For tests, I can reuse the two existing "in use" scenarios instead of writing new ones. The purchase-order test already creates a Uom, brand and category, places an order using them, and then checks that their deletes are refused. I add a SKU created through the `SKU` save form with a unique `SKUModels.SKUNo`, put that number into the order's `SKUNo` field in place of the empty string, and then check that deleting it with `DeleteSKU` gives the refusal text.

The vendor test does the same for country, state and warehouse. I create a bank through the `Bank` form with a unique name. Then I remove whatever `VendorBankModels.BankId` value `Vc.VendorFields` fills in and replace it with the option that matches my bank, looked up with `Option` on the vendor form. This works just like the existing handling of country and state. After the vendor is saved, `DeleteBank` on that bank must be refused.

What these tests need to prove is that a bank or SKU in use cannot be deleted, which is the behaviour that is broken today. The spare Uom in the first test already covers the case of a delete that should succeed. I am not adding unused-bank or unused-SKU cases here, but the flipped conditions must keep those deletes working, so I will check that by hand. The unique names from `Uniq` keep these rows from clashing with data left by other tests.